The generic base-data list form sometimes crashes with a null reference while its grid is being filled. This happens when the list is refilled while the form is already on screen, for example after adding, changing or deleting an entry. The text boxes should simply follow whichever row is picked, and an empty or not-yet-filled cell should show as blank rather than bring the form down. While touching the form, the layout code should also be tidied the same way as the other forms: less comment clutter and no hand-numbered tab order.

Today `dataGridView1_SelectionChanged` returns early only when no row is selected. Otherwise it copies every cell after the hidden key column into the matching text box, calling `.Value.ToString()` on `Cells[i + 1]`. That holds up when each row already carries its values. It breaks when the event fires on a row whose cells are still empty.

That is what happens during `FillList`. When the grid is already shown, adding a row makes the grid select that new row right away, before the row's cells have been given their values. `SelectionChanged` fires in that gap, sees a selected row, reads a null `Value`, and the `ToString` call throws. On the first load the grid is probably not yet visible, so the problem shows up mostly on refills after the buttons are used. That explains why it looks intermittent.

One option is to guard from the fill side: detach the handler, or raise a flag, while `FillList` runs, then reattach it and re-sync afterwards. That spreads the fix across two methods and is easy to break when another fill path gets added. I prefer to make the handler tolerant of whatever it finds, using `Convert.ToString` on the cell value. It returns an empty string for null, and I expect the same for `DBNull.Value`, which also covers real empty database columns. For ordinary values it gives the same text as before. The text boxes are briefly blanked mid-fill, and then the later selection events, once the values are in, put the right text back. I will extend the handler's summary to note that the grid selects each new row before its cells hold values, so nobody "simplifies" the call back to `.Value.ToString()`.

The other edge cases stay as they are. An empty selection still returns early. The loop still runs over `textBoxes.Length` and reads from `i + 1`, so the key column stays hidden and unused, and the column count must still match the captions.

The second part is housekeeping I am doing across the forms at the same time. I am dropping the empty `//` lines that pad each section comment, keeping the one-line section names. I am also removing the explicit `TabIndex` assignments on the generated text boxes and on `bt_Add`, `bt_Change` and `bt_Delete`. In this form they only restate the order in which the controls are added: text boxes in column order, then the three buttons. Without explicit values, WinForms probably assigns tab indexes in the order controls are added to their container, which gives the same tab path. I still want to check that by tabbing through the form, because a mistake there would be a quiet usability regression. The same cleanup goes into the other forms: `UserManage`, the VAT settings dialog and the password form. In `UserManage`, which also gets other edits, tab order should likewise be checked by hand.

A test should pin down the crash. Show the form, bind a source with several rows, trigger a refill, and assert that no exception escapes and that the text boxes end up holding the selected row's values. A second case should put a null or `DBNull` value in one column and confirm that the matching text box reads empty. A manual pass over the tab order of each touched form is also worth doing.